When the smash-gold-egg reward dialog's "smash again" action runs while the store's free-smash count is empty, the game throws instead of responding. An empty count should be treated as no free attempts, as the egg page already does, so the player is offered the purchase.

GotoSmashGoldEgg in GetGoldEggRewardContext calls int.Parse on DataSingleton<StoreMgr>.instance.SmashGoldEggNumber. If that is greater than zero it builds a data dictionary with "isGet" set to "3" for the smash request; otherwise it sends a purchase request. The comment even says the value must parse as an integer. When the store has not filled in the count, or fills it with an empty string, int.Parse throws and the button does nothing useful. The egg page probably already treats empty as zero, so I want the same behaviour here.

The smallest fix is to check string.IsNullOrEmpty before parsing and let an empty value fall through to the purchase branch. I could switch to int.TryParse, but that would also hide malformed non-empty values. Those are not the case I'm fixing, and swallowing them would change behaviour beyond matching the egg page. A test should cover four values: null or empty sends the purchase request, "0" sends the purchase request, and "1" sends the smash request.